The method that builds the field list for an invoice stores the aggregated string in a local, FieldList, and then returns it straight away. The extra variable has a non-standard capitalised name and adds no clarity. Return the result directly so the method reads simply, with identical output.

Right now the method orders the parameter keys with the default culture-sensitive string comparer, then aggregates them onto Resources.FieldPrefixAllFields. Each field becomes a new line holding the key, a tab and parameter[field]. The result goes into a local called FieldList, which the method returns on the next line. That local does nothing. Its PascalCase name also breaks the usual convention for locals, so it reads like a property or field. The fix is just to return the Aggregate expression itself.

I'm keeping the expression exactly as it is, including the OrderBy and the ToList call. Touching the ToList or the string concatenation could quietly change behaviour, and this is meant to be a pure cleanup. Output is unchanged for every input, and an empty parameter still yields just the prefix. Nothing else needs to change. An existing or new test should pin down the exact string for fields a=1 and b=2, as described in the method's comment.